The scatter plot form's code-behind reads and writes its designer controls directly as fields all over its partial class files: the preview picture box, footer panel, reset checkbox, several checked list boxes, the split button and a few buttons. That spreads knowledge of the control fields through every file. I want every use of these controls in this part of the form to go through one consistent access point per control. The form must behave exactly as it does today: same list contents, selections, enabled states, preview sizing and symbol drawing.

Right now this part of ScatterPlotFrm1 uses control fields directly. The symbol and reference-line editing code compares TempButton.Name against SplitButtonSlot81.Name, takes the group from CheckedListBox6.SelectedIndex + 1, and redraws into SplitButtonSlot81.Image. The auto-fit branch reads ResetCheckBox.Checked to pick Normal or Zoom and sets PreviewBox.Dock. The tick-mark code switches Button22, Button24, Button50 and Button06 on or off. LoadMetaFilePreview sizes and places PreviewBox from FooterPanel.Padding. The list fillers clear, add to, and select rows in CheckedListBox2 through 7.

The need is structural, not a bug. The other partial files are already moving their uses of panels, list boxes, combo boxes and buttons behind per-control accessors; one even replaces an assignment to ComboBox13 with a setter call. If this file keeps touching the fields directly, those fields can't be encapsulated or changed in one place, and the form ends up split between two ways of reaching the same control. So I'll route every reference here through the matching accessor and leave the logic alone.

I considered smaller alternatives, such as caching the control in a local at the top of each method or wrapping the list fillers in a shared helper. I'm not doing either. A straight one-for-one swap keeps each line's meaning obvious, matches how the sibling files are being converted, and doesn't reorder anything. The accessor names aren't uniform; the buttons use a Read prefix for 22, 24 and 50 but Get for Button06. The reason for that is unclear to me, so I'll use whatever each control's accessor is actually called and not rename anything here.

The swap is only behaviour-neutral if each accessor returns the same live control instance every time. Several expressions call an accessor more than once. In LoadMetaFilePreview the preview box is reached for its Image width and height, then again for Size and Location. In FillSymbolRefList the list box is cleared, filled and then selected. If an accessor created or swapped controls, the image sizing and selection logic would break, so I should confirm that. The guards stay where they are. FillSymbolRefList still returns early when Temp is 0 before setting SelectedIndex, and falls back to row 0 when no ExtraSymbolIndexMap entry matches. The CheckedListBox3 filler still exits when Id is 0. The CheckedListBox6 filler still clamps SelectIndex - 1 to at least 0. IsUpdatingLineList and IsUpdatingRefList are still raised only around the programmatic selection. The FileStream in LoadMetaFilePreview is still closed right after the image loads.

Beyond this file, the accessors need to exist for every control I reference here, and any remaining direct field uses elsewhere in the form probably need the same treatment. PrimaryButton.Name in the text-layout Select Case is one that still needs a look. The designer-event wiring that depends on these fields should also be checked so that handlers still attach to the same instances.

Tests should pin down observable behaviour, not the access path. For a given plot, each filler should give the same item texts, checked states and selected row. That includes the FillSymbolRefList fallback to row 0, and leaving CheckedListBox3 with no selection when it has no entries. Toggling auto-fit with the reset box checked and unchecked should give Normal with Dock None, and Zoom with Dock Fill. The preview box should be sized to the image plus the footer panel's right and bottom padding, and placed at its left and top padding. The tick buttons' Enabled state should follow the zero or non-zero flags. The split-button branch should still edit the extra-symbol group for the selected row plus one.